In SetFrameBasedOnGuidePrice, one local is named additionalAmount, but it actually holds the computed width of the guide-price bar. The name hides what the value is for, which makes the frame arithmetic harder to follow. It should get a name that says what it holds, and layout behaviour must stay exactly the same.

SetFrameBasedOnGuidePrice measures the guide price text with GuidePriceLabelSize. It adds 35 to that width and stores the result in additionalAmount. It subtracts that from this.Frame.Width to get xPosition, then rebuilds the view's frame and the two label frames. The value is the total width the bar needs, so "additionalAmount" misleads. I am renaming it to barWidth. This fits the other files in the same sweep, where yCoordOfLabel becomes messageLabelSize and mController becomes slotController.

I am keeping the rename purely local, so the computed frames do not change. The frame constructor still spells out textSize.Width + 35 instead of reusing barWidth. I am leaving that alone so this stays a name-only change with no chance of a behaviour shift. Folding it in could come later. No test needs to change. A layout check could confirm that the frame width and x offset match the earlier values for a sample price.